The normal and premium gacha draw controllers carry the same code twice. Both hold the same scene references for cloud, line, building and gate parent, store the same five values handed over by Init, keep a finished flag, fall back to their own GameObject when no gate parent is set, and expose identical Cloud, Line and Building timeline calls. Any fix to that shared behaviour has to be made in two places and can drift. I want the shared part to live in one place, with each controller keeping only what makes its draw effect different. Timeline calls and inspector setup must keep working as they do now.

Right now PremiumGachaController and NormalGachaController are each a MonoBehaviour implementing IGachaController on its own. Each declares serialized cloud, line, building and gateParent objects. Each has private fields for uiRoot, gachaCharacters, cardTemplate, touchScreen, resultDelegate and finished, and an Init that copies the arguments into those fields and clears finished. Each has Cloud, Line and Building methods that call a private static Show, which activates the target if it isn't null. Each MakeGate picks gateParent, or its own gameObject if gateParent is null, as the parent for the instantiated gate. In Init, only the extra state differs: cardIndex in the premium controller, allShown in the normal one. Jump and MakeGate logic also differ.

I'll add an abstract base class deriving from MonoBehaviour and implementing IGachaController. It holds the four serialized references as private fields, the Init values and finished as protected fields, and a protected GateParent property containing the null fallback. Init becomes virtual and sets all of these. Jump and MakeGate are abstract. Cloud, Line, Building and Show move up unchanged. Each controller then overrides Init, calls base.Init first, and resets only its own field. Jump and MakeGate become overrides, and MakeGate uses GateParent. I'm choosing a base class over a helper component or static utility because the controllers already share an interface and a lifecycle. The timeline calls Cloud, Line and Building by name on the controller, so those methods should stay public members of the controller itself.

The serialized fields keep their names, just on the base class now. Unity serializes private [SerializeField] fields of a base MonoBehaviour, so the existing prefab and scene values should probably carry over. I'd still open the gacha prefabs to confirm that cloud, line, building and gateParent are still assigned. Whatever calls these methods by name, such as timeline signals or animation events, should still resolve them because they remain public, but that's worth checking too. The order inside Init doesn't matter: base.Init runs before cardIndex or allShown is reset, but neither value depends on the other. PremiumGachaController's own fields (youWaShock, the cameras, gachaZ) stay where they are.

A test should cover four things. After Init, finished is false in both controllers, and cardIndex or allShown is reset. Cloud, Line and Building activate their targets and do nothing when a target is null. MakeGate parents the gate under gateParent when it is set and under the controller's own object when it isn't. Jump still calls resultDelegate exactly when it did before.